In the QR code command, the list that collects monitored entries is called `tmp`, and in the data view the read-only lock label is called `srLabel`. Neither name says what the value holds. The names should describe their contents so the code is easier to read and maintain. Behaviour must not change.

QrCodeToolbarItemCommand builds a list called `tmp`. It adds one "Name?DisplayName" string for each item in MonitoredData, then joins the list with "~" into monitoringValue. The comment above explains that format, but `tmp` tells a reader nothing. I'll rename it to `monitoredEntries` so the name matches what the list holds. In DataView, the lock label is named `srLabel`. It shows "🔒" and its visibility is bound to ShowReadOnly, so `readOnlyLabel` says what it is. I could also restructure the ForEach into a Select, but that would be more than a rename, and I want this to be a pure rename.

Both variables are local, so each rename only touches its uses in the same method: the Add, the Join, and the SetColumn, SetBinding and Children.Add calls. The joined string and the binding path "ShowReadOnly" stay exactly the same. No edge cases change. A test that checks the "a?A~b?B" output format should still pass unchanged.